When form-filling data supplies a set-flags or clear-flags mask for a field, every flag the mask does not mention is overwritten anyway. Setting only Required, for example, also turns ReadOnly off and Export back on. Each mask should change only the flags whose bits it holds and leave the rest as they were. Then a partial mask can be used without wiping out existing field state.

Right now, the `SetFieldFlags` branch (taken only when the preceding branch doesn't apply) assigns `ReadOnly`, `Required` and `Export` outright from the mask bits. An absent bit therefore writes false to `ReadOnly` and `Required`, and true to `Export`. The `ClearFieldFlags` block has the same problem in the inverted direction. Its absent bits write true to `ReadOnly` and `Required`, and false to `Export`, because it inverts the sense of each test. So any mask acts like a complete flag word, which contradicts its name.

I'll switch each assignment to a compound form. A positive flag in the set mask becomes `|=`, and in the clear mask it becomes `&=` with the negated test. `Export` is tied to the NoExport bit, so it goes the other way: `&=` in the set mask and `|=` in the clear mask. That makes an absent bit a no-op.

I keep the order and the `long.MaxValue` sentinel checks. The clear block still runs after the set block, so a bit present in both ends up cleared. The comment needs rewording to say that both masks touch only their own bits.

The same overwrite pattern appears in the combo box, list box, text field and the `NoToggleToOff` handler, so those get the same treatment. Other field types probably need a check too.

Tests should cover three cases:
- A field with `ReadOnly` already true keeps it when the set mask holds only the Required bit.
- A clear mask holding only NoExport leaves `ReadOnly` and `Required` alone and sets `Export` to true.
- A bit in both masks comes out cleared.